The Hero class uses cryptic or misleading local names. In the class-provider setup the new ClassStatisticsProvider sits in a one-letter `p`. In the equipment sync, `invalidEquipment` actually holds slot numbers, not equipment items. These names make the code harder to read and review. Rename them so each name says what the variable holds, and leave behaviour exactly as it is today.

When a class from the template is not yet in Statistics.Classes, the hero code builds a ClassStatisticsProvider with growth and rank formula names and an index. It stores it in `p`, sets Rank, and adds it to Statistics. I'll call it `provider`, which is also the name the state-loading code probably uses for the same construction. In the equipment sync, the loop collects `e.Slot` for every equipment entry whose slot is not in `equipmentSlots`, and a later loop walks those values as `slot`. The list holds slot numbers, so `invalidSlots` fits better than `invalidEquipment`.

This is a pure rename of locals. Nothing else has to change, because the names never leave their methods. I'm keeping the separate `provider.Rank = classRank` assignment after the initializer rather than folding it in. A comment elsewhere suggests rank has to be set only after the formula names are in place. Tests should not need to change. The existing behaviour is what matters: classes listed twice are added once, and entries in slots that are not available are found and handled the same way.